Special-offer bundles are sorted inconsistently between the Splendid panel and the bank panels. The Splendid panel only takes bank rows whose id ends exactly in "mosplendid", while the bank panels group every other row by id prefix and only exclude an exact "mosplendid". A second special offer with a suffixed id, such as "mosplendid2", ends up in the crystal bank and never reaches the Splendid panel. Every bundle should be sorted by one rule, so that any special-offer variant appears in the Splendid panel and nowhere else.

There are two separate rules for deciding which panel a bank row belongs to. When the HUD is built, the Splendid panel loops over `Data.bank` and creates a slot for each row whose id ends with ".mosplendid". `BankPanel` instead takes the part of the id after the last dot, finds the first entry of `bankKinds` that the id starts with, and compares that entry to the panel's kind. Null is the crystal bank's kind, and it covers everything that matches no listed prefix. Beyond that kind comparison, the loop skips a row only when its id is exactly "mosplendid". Since "mosplendid" is not in `bankKinds`, an id like "mosplendid2" maps to null. It lands in the crystal bank and fails the Splendid panel's ends-with test. The two panels only agree for the single exact id.

I want one classification function that both callers use. I'll add "mosplendid" to `bankKinds` and turn the slot builder `Slot` into a function that takes a kind and returns the list of slots for every row of that kind. The Splendid panel then asks for the "mosplendid" kind, and `BankPanel` asks for its own kind. The special exclusion inside `BankPanel` can go away, because once splendid is a listed kind, the crystal bank's null kind can no longer match it. I could patch the Splendid loop to use StartsWith on the suffix instead. That would still leave two copies of the prefix logic that can drift apart again, so I'd rather share a single path. The comment describing what null means moves to the shared function, along with the note that the special offer's kind goes to Splendid.

Some edge cases need thought. `Array.Find` returns the first prefix that matches, so the order of `bankKinds` would matter if one kind's prefix were a prefix of another. The current five don't overlap, but any future kind with a shared stem needs care. Slots are still created in `Data.bank` order, so the Splendid panel keeps its row order. The first four bank slots stay as `basicSlots`, as before. Each slot's construction is unchanged: the same object name, size, tcount, icon and coin button. The Splendid panel now gets a list back, which it can ignore. Any other caller of `Slot` still needs a look before I remove it.

A test should check that a row with an id ending in "mosplendid" and a row ending in a suffixed variant both produce slots under the Splendid panel, and that neither appears in any `BankPanel`. The crystal bank should still get only rows with no listed prefix, and the coins, energy, bomb and fertilizer banks should keep the same slot counts and split as before.